In the admin area, the comment list (type PinLun) breaks when a comment belongs to an item that has since been deleted. The feedback list breaks in the same way. Both lists should still show such entries, leaving the item name blank, so that admins can read, reply to and delete orphaned comments and feedback.

The comment list handler builds each row with string.Format. For the item name it calls DataforDal.m_DataforDal.GetModel with the comment's DataId and reads .DataSimple straight from the result. Deleting an item probably leaves its Commentfor rows behind. For those rows GetModel probably returns null, so reading DataSimple throws and the whole list fails. The feedback handler has the same pattern for headDF.DataId inside HtmlEncode. I will fall back to an empty Datafor with ?? so DataSimple is blank. The row still renders, and the reply and delete links keep working. I prefer this to skipping orphaned rows, because skipping would hide comments the admin still needs to reach.

The comment list has two branches, one per CommentStatus, and both need the fix. In the test I will insert a comment against a fresh item, delete that item through the del handler, and assert that the PinLun list contains an empty l4 cell followed by the orphan's title in l2. A matching test on the feedback list should check for an empty l5 cell followed by the feedback text.